Element classes that expose a writable Visibility send the new value through an overload of the same helper name used for reading. That makes the read and write paths easy to mix up, and some classes need a cast to pick the right one. The setter should go through a clearly named write operation and behave the same in every element class.

Today BESendOperEventImpl's Visibility getter calls ELNamespaceAsgnAbleImpl.VisibilityImpl(this). Its setter calls VisibilityImpl(this, value), so which overload is chosen decides whether the call reads or writes. The class comment even says the overload with a value is the writer. Other element classes do the same, and a few cast to SrvId to force the right overload. I want the write to have its own helper name, SetVisibilityImpl. The name then says what the call does, the casts are no longer needed, and a getter can't be confused with a setter. The getter stays VisibilityImpl(this).

The new helper probably lives in, or depends on, RenmeNia.API.srv.protocol, so this file also needs that using directive. The other implementing classes get the same edit so every setter uses one write entry point. The summary comment here still describes the two-overload pattern and should be checked. A test should set Visibility on a BESendOperEvent and check that a later read returns what the server reports.